In the routine that solves a pair of linear equations with Cramer's rule, the local that holds the greatest common divisor used to reduce each fraction is called IgnoreReturnValue. The name says the opposite of what happens: the value is always read and used to divide both numerator and denominator before the answer is shown. Anyone reading or fixing the fraction reduction has to stop and work out what the variable holds. The variable should get a name that plainly says it is the common divisor. The solver's results and displayed answers must stay exactly as they are.

The solver declares tempx, tempy, tempo, D and a working integer, IgnoreReturnValue. In the general case it reduces x's fraction (tempx over tempo) and y's fraction (tempy over D) by dividing each pair by GCD of that pair, guarded by a check that the result is not 0. It then writes the results through hyoujix and hyoujiy. The degenerate branches reuse the same variable: when only one equation has a y term, and when both x or both y coefficients vanish, the result of GCD is again stored in it and divided into both parts of the value passed to hyoujiy or hyoujix. In none of these places is the value ignored. The name is simply wrong, and that is the whole problem.

I rename the local to gcd. It is short and matches what GCD returns. C# is case-sensitive, so it does not clash with the GCD method. I still need to confirm that no other local, parameter or field called gcd is in scope in this method, so the new name shadows nothing. I considered adding a separate, more descriptive local for each branch, such as one for x and one for y. But the variable is reused one step after another and never holds two values at once. One well-named variable keeps the change small and easy to review.

Every read and write of the variable has to move together: the declaration, the two guarded reductions in the general case, the two one-equation branches, and the branch where y drops out. The comment about the swapped argument order in GCD(tempo, tempx) still holds and stays. Since IgnoreReturnValue is a local, nothing outside this method refers to it. I will still search the method once more for a stray use I might miss, because a leftover would fail to compile rather than change behaviour.

This is a pure rename, so a test should fix the current output and show it does not move. The commented example, x+y=3 and x-y=1, should still give x=2 and y=1. I also want cases that reach each branch: one where only one equation has a y term, one where both y coefficients are zero, and one whose fractions need reducing. For each, the values passed to hyoujix and hyoujiy should be the same before and after.